The hand-written player save serializer does not build. Every varint field header in this part of `MyPlayerSerializer` names a wire-type member that the protobuf-net `WireType` enum in this project does not have. The other partial files of the same class, such as the ones for active categories, save groups and project instances, use the library's actual name. That one file breaks the whole build, so no player data can be saved or loaded. The file needs to compile, and the bytes it writes must stay exactly the same, because existing saves depend on that format.

In this part of `MyPlayerSerializer`, each integer, unsigned and boolean member is written with the same pattern. The code skips the member when it holds its default value (0, `(uint)0` or `false`). Otherwise it calls `ProtoWriter.WriteFieldHeader` with the field number and `WireType.Varint`, then calls `WriteInt32`, `WriteUInt32` or `WriteBoolean`. This covers the relationship fields (field numbers 1 to 7), the contacts list counts (1, 2 and 5), the customization index (1) and colour (5), the current project and type indices (7 and 8), `lastProjectID` (4) and `stylePoints` (3).

The sibling partials of this class use `WireType.Variant` for the same kind of field, for example `maxActiveTasks`, `typeId` and `projectDefName`. The enum comes from the protobuf-net library, so this file has to use that library's spelling. Probably the protobuf-net version this project uses only defines `Variant`, and `Varint` is the name from the protobuf spec and other runtimes. The compiler cannot resolve `WireType.Varint`, so the whole class fails to build.

The smallest correct fix is to use the member name the library actually defines, at every varint header in this file. I considered two alternatives. Writing `(WireType)0` would compile, but it hides what the value means and does not match the rest of the class. Upgrading or aliasing the library to get a `Varint` name is a much larger change and could alter behaviour elsewhere. Neither is justified when the sibling files already show the working form.

This is a rename only, not a change to the wire format. Field numbers stay the same, and the comments here are explicit that field numbers are the stored contract and that renumbering breaks existing saves. Wire type 0 is still wire type 0, so the tag byte for field 1 is still 0x08, as the comment says. The default-value guards stay as they are, so false booleans and zero integers are still left out of the output. Unknown fields are still appended afterwards through `AppendExtensionData`. The `WireType.String` headers for strings and sub-items are already correct, and I leave them alone. The explanatory comments about varint encoding are still accurate, because they describe the encoding and not the enum member, so they can stay.

Other files in the class that I have not opened yet might use the wrong spelling too. Before I call the build fixed, I need to search the whole project for `WireType.Varint`. I also want to check that the readers paired with these writers use the matching read calls, although the reader side does not name the wire type, so it is probably fine.

A test should pin the byte output rather than just check that the code compiles. Serializing a relationship entry with only field 1 set to 1 should produce 0x08 0x01. A `true` boolean in field 2 should produce 0x10 0x01, and a `false` one should produce nothing. A `uint` colour such as 0xFF000000 in field 5 should produce a 0x28 tag followed by five varint bytes. The test should also round-trip a fully populated save through write and read and compare the results. If a fixture from an older save exists, it should still load unchanged.